Band member code is confusingly named "number" in several places: the hall panel's view methods, the band book's member list and its add method, and a row parameter. Rename these so every name says "member", the way the domain types already do, making the code easier to read and search.

In HallPanelView the methods SetInUseBandNumbers and SetBandNumberImage take a BandMemberType and a BandMember or resId. The word "number" is probably a misreading of "member", and it leaks into BandBook as _numbers, the numbers property and AddNumber, into the local typeNumbers in ToRows, and into BandBookMemberGroupView.SetMembers, whose parameter is a BandBookRow but is named typeNumbers. I rename these to SetInUseBandMembers, SetBandMemberImage, _members, members, AddMember, typeMembers and row. I also fix the comment in Start that names the image setter. The field numberType on BandMemberObjects and BandTypeTitleDef entries is a serialized field, so renaming it could break existing scene or prefab data. I leave it as it is.

Behavior must not change. A null member still passes a null resId through, and the map lookup still throws for a missing type. The call sites in HallPanelMediator and the several loops in BandManager need updating. I still have to search for any other callers, such as editor scripts or reflection-based lookups, that use the old names. Nothing new needs a test. Compiling the project and opening the hall and band book panels should show the same images, badge and rows as before.